In the map setup code, the local variable that holds the `FoodGenerator` component is called `food`. That name suggests a food item, not the generator, and it makes the two places that read the spawn bounds harder to follow. Both places should get a name that says what the variable actually holds. Behaviour must not change.

Two places in this class fetch the `FoodGenerator` with `GetComponent` and copy its `StartVector` and `EndVector` into the class's own fields. The first is the initialisation path that also creates the Gameplay and ServerSettings singletons. The second is the random-position routine, which does this only when `Application.isPlaying` is false, so that editor-time calls still have bounds before it raycasts down onto layer 8. Both store the component in a local named `food`, which reads like a food object rather than the generator that defines the spawn area.

I'll rename the local to `foodGenerator` in both places and keep them identical, since they do the same job. The variable is local in each method, so nothing outside these two blocks refers to it and nothing else needs updating. I'm not pulling the repeated fetch into a helper here: this is meant to be a naming cleanup only. No new test is needed. Existing behaviour, the same bounds and the same raycast, should stay exactly as it is.